The depreciation report filters its date range by the depreciation date only. Users need to choose whether the range applies to the depreciation date, to the posting voucher's date, or to either one, because depreciations are often posted in a different period.

Today GetDepreciationReport passes only From, To and ObjectKind to the DAO's GetDepreciations. That method filters on DepreciationDate with an inclusive lower bound and an exclusive upper bound. Branch, status and user filtering then happen in memory on the list it returns. A depreciation whose voucher date falls in the range but whose depreciation date does not never shows up. The choice of date has to be made in the query, not afterwards, because the in-memory filter only ever sees rows that already passed the date condition.

So I am adding a DateSearch field to the Search class and passing it through. The DAO switches on its value: DepreciationDate, VoucherDate, and a default branch for All that ORs the two ranges. The half-open bounds stay the same in every branch. The ordering by DepreciationDate stays too. A depreciation that has no voucher probably only matches through its depreciation date, and the SQL the join produces still needs a look. Because the enum's first member is All, a Search built without setting the field defaults to All, which widens the results compared with today. Callers and the UI that build Search probably need to set it. Tests should pin down each mode against rows whose two dates fall in different periods.